The item-parenting code in ComponentCache and ItemCache holds the item's original local scale in a one-letter local called `s`. That makes the scale math hard to follow at a glance. The local should get a name that says what it holds, with no change in behaviour, so the reparenting logic reads clearly.

Both AddItemToParent methods set the parent to m_ItemParent and read the item's current localScale into a variable `s`. They then replace the localScale with Vector3.Scale of that value and m_ItemParent.lossyScale, and zero the local position and rotation. ComponentCache also activates the object before the scaling, and ItemCache activates it at the end. The single letter hides that this is the prefab's scale being carried over, so I'll rename it to `scale` in both places. I'm keeping the statement order exactly as it is, because the two classes deliberately activate at different points, and the existing comments depend on that.

I'm renaming rather than inlining go.transform.localScale into the Scale call. Keeping the named local matches the comment above it and keeps the read before the write obvious. Nothing else in these methods uses the variable, so there is nothing else to update. A test only needs to check that a reparented item still ends up with its prefab scale multiplied by the parent's lossyScale, at zero local position and identity rotation.